When a node's id is in the declaring set and the node already carries a "margins" property, the rewritten output ends up with two "margins" keys in one object. The inset margins should replace the node's existing margins, so each node object stays valid with a single, unambiguous value.

Right now the loop over a node's properties copies every property through with Copy. Only after that does it check whether the node's "nodeId" raw text is in declaring, and if it is, it writes a fresh "margins" object with the Side values. When the source node already has margins, the writer therefore emits the key twice. What a reader does with duplicate keys differs, and a strict one may reject the object or keep the old value.

My fix is to work out the declaring test once, before the copy loop. During the copy I skip "margins" for declaring nodes, then write the inset afterwards using the same flag. I don't want to merge the old margins with the inset, because the intent is for the inset to replace them. I could also rewrite margins in place during the copy. But that would miss declaring nodes that have no margins yet, and those still need them added. Non-declaring nodes have to pass through unchanged, old margins included. The match keeps using the raw token, so the quoting caveat from the existing comment still holds. Tests should cover three cases: a declaring node with existing margins ends up with exactly one margins object holding the Side values, a declaring node with no margins gets one, and a non-declaring node keeps its original margins.